After switching the application language, code that calls GetLocalizedText can keep returning text in the old language. The lookup caches results by text only, not by language, so callers depend on someone clearing it. Localized text should always match the current LocalizationExtension.Language.

Right now LocalizationData.GetLocalizedText keeps a static Dictionary keyed only by TEXT, guarded by a lock. The first lookup stores whatever GetLocalizedTextLanguage returns for the language at that moment. After that, the cached string is returned no matter what LocalizationExtension.Language says. The only thing that fixes this is ClearLocalizationCache. The language-changed handler calls it, but any path that changes the language without reaching that call leaves stale text. One fix would be to key the cache by text and language together. I don't think a cache is worth keeping, though, since GetLocalizedTextLanguage is just a lookup. So I'll drop the dictionary and its locks and resolve the text on every call. Without shared state there is nothing left to lock.

ClearLocalizationCache remains a public method, but all it does is raise OnPropertyChanged("") so bound texts re-read. Its summary needs updating to say so. The handler no longer needs to call it. Whether bound texts really refresh on a language change without that call still needs a look. The System and System.Collections.Generic usings are probably unused afterwards. A test should set one language, read a text, switch language, and check that GetLocalizedText returns the new language's text without anything else being called in between.